The vtable classes prepare CoInterfaceVTBL.VirtualMethodCallback through a static hook with the unclear name rpe, while sibling types such as Pointer.OutOnly and Pointer.Const use __clinit. Callers should use one consistent, recognisable name for this preparation step, with behaviour unchanged.

Before building each callback entry, the ThemeEffectSchemeVTBL constructor calls VirtualMethodCallback.rpe(): once for the "getParent" slot and again for the "load" slot. The same pattern appears in many other vtable classes and helpers, such as CreateCallback, AddGetter, AddSetter, CreateFunction and CreateProcedure. IOleLinkVTBL makes the problem obvious: it calls rpe() next to Pointer.OutOnly.__clinit() and Pointer.Const.__clinit(), which do the same kind of preparation. I am renaming the hook on VirtualMethodCallback to __clinit and updating every call site. A forwarding alias would leave two names for one step, so I am not adding one.

This is only a rename. Call order, callback arguments, slot order and the array size of 2 all stay the same here. Because the old name is being retired, every remaining rpe() reference has to move, including files I have not opened yet. Any I miss will fail to compile, so the build itself finds them. A test should pin down that constructing ThemeEffectSchemeVTBL still registers "getParent" at index 0 and "load" at index 1.